The extension that attaches ChangeUnitStatsAction to UseAction carries an all-lowercase full name, unlike the other settings extensions, which use the real casing of the namespace and type. Its name should read Sh.Settings.ChangeUnitStatsAction.ext, so anything that compares or logs extension names sees one consistent form.

In the static constructor of Item, ChangeUnitStatsAction.Ext is built as a GeneratedExtensionLite on UseAction. It uses field number 100 and FieldType.Message, and its full name is "sh.settings.changeunitstatsaction.ext", which is lowercased. The extensions being set up for BattleModifier, ParameterEntry, Room and ShopGood all use names cased like their C# types, such as "Sh.Settings.OverrideBattleTimeModifier.ext". This one is the odd one out. Code that keys or compares by full name would treat it differently.

The fix is to change only the name string to "Sh.Settings.ChangeUnitStatsAction.ext". The extendee, the default instances, the number 100 and the message field type stay as they are, so the wire format is unchanged. Making name lookups case-insensitive would also work, but it hides the inconsistency instead of removing it. Any code that looks the extension up by the old lowercase name still needs a look. So does whether Item's RegisterAllExtensions adds this Ext to the registry. A test should check the extension's full name and its number 100, and round-trip a UseAction that carries the extension through a registry.